In the global map code that highlights the next challenge marker, the local variables are named xxx and vvv. These names say nothing about what the variables hold, which makes the block hard to read and maintain. Give them descriptive names. The behaviour must stay exactly as it is: the next open challenge icon is still enlarged, raised and set wobbling.

In the else branch, the code builds the name "challengeposition" plus the stored nextchal_ value for the current game code, and uses GameObject.Find to look it up. The name goes into a string called xxx. If the object exists and trip_portal.ChallengeState reports a value above 0, the code finds the "smalliconroot" child. It copies that child's localScale into a Vector3 called vvv and multiplies x and y by 1.5. It then sets the local y position to 4, writes the scale back, and adds a wobblesize component. None of this is wrong. The names xxx and vvv just hide the intent.

I will rename them to nextPositionName and iconScale, which describe what each holds. Both are method locals, so nothing outside this block is affected. I am deliberately leaving the repeated bufferme lookup and the magic numbers alone so the change stays purely cosmetic. No test should change: the next challenge icon should still grow by 1.5 on x and y, sit at local y 4, and wobble.